Test temp directories are still named after old internal phase labels, "covenant-pa1-" in PlaytestTests and "pb1-" in CommanderLabTests. The labels no longer mean anything, so leftover report folders in the temp directory are hard to trace to a suite. The prefixes should name the harness that created them.

RunMode in PlaytestTests makes a fresh temp subdirectory with Directory.CreateTempSubdirectory using the prefix "covenant-pa1-". It writes report.json there and passes that path through COVENANT_TEST_OUTPUT. CommanderLabTests.Play builds its path by hand under Path.GetTempPath() with "pb1-" plus a GUID. Both prefixes are leftover milestone codes. When a run leaves its folders behind, the name says nothing about which suite produced them. I'll rename the prefixes to "covenant-harness-" and "commander-lab-". I'm keeping the existing creation mechanisms, since only the label is the problem and unifying them isn't needed.

Uniqueness doesn't change. CreateTempSubdirectory still adds its random suffix, and the GUID is still appended. The environment variables and the report filename stay the same. Any cleanup script or .gitignore pattern keyed on the old prefixes would stop matching, so I still need to search for those strings. No new test is needed. The existing runs already write the report to the new path and read it back.